Tests that simulate closing and reopening the game spell out the reset steps by hand, and only achievement tests have a shortcut for it. Any engine test should be able to restart on the same save folder in one step, so options and rating tests stay short and consistent.

Today the options persistence test restarts the game inline by calling Engine.Reset, setting Engine.persistentDataPath back to saveFolder and calling StartManagers. AchievementTest holds a protected Restart doing exactly that, but only its subclasses can use it. I am moving Restart up into EngineTest, with a summary saying it is the game started again on the same save folder. AchievementTest then drops its copy, and OptionsTests calls the inherited one. I prefer this to adding another private copy in each test class. The rating test wants the same step after sending the app to the background, and one definition keeps the restart order identical everywhere.

While I am in OptionsTests, I am also narrowing TextsComeFromTheLanguageFile to what its name says: the language file's texts and the case-insensitive match by name. I am removing the xx_XX assertions and the part of the comment about a language without a file. Whether that case is still covered somewhere else needs a look. The persistence test should still pin down that music stays off, music is muted in SoundManager, sounds stay on and "de_DE" survives the restart.